The text-backup class no longer compiles against the current Recordset API. Exporting a table to INI text and reading an INI list back into a Recordset still use the old method names. The restore step also passes an omitted optional argument to TBGravaRegistro. Backup and restore should build again and behave exactly as before, writing and reading the same INI format.

The backup path opens a FileStream and a UTF-8 StreamWriter. It computes GrandesDados, which is true when the recordset has more than 200000 records or more than 80 fields, and hands that flag to rs.SaveIni. The restore path loads the parsed list into a new Recordset through OpenIni. It then writes each row with PropBaseDados.TBGravaRegistro, leaving the fourth argument empty. The Recordset methods have been renamed, so these calls now point at names that probably no longer exist. The fix is to call ExportToIni and OpenFromIni with the same arguments. Writing a new wrapper or a local shim would keep the old vocabulary alive for no benefit. For TBGravaRegistro I pass String.Empty explicitly in place of the blank slot. That keeps the intent readable, and it still compiles if the parameter's optionality or default has changed. I should check that its default really was an empty string, so the meaning stays the same. Other callers of SaveIni and OpenIni elsewhere in the project still need a search. A test should back up a small table, restore it, and confirm the same rows come back. It should also check that restoring into a table missing from TabelasBanco still yields the "não existe" error.